In the AOR processing search filters, the Assembly Order No filter under the Manufacturing – Assembly Order section uses a user list control. The Sales Order No filter in the same search uses a document number picker. Users get an inconsistent and less suitable way to pick an assembly order number. The assembly order number filter should use the same document number picker as the sales order number, so both document-number filters behave alike.

Right now the filter list builds a Sales Order section whose DocNo filter on alias "B" uses FilterControlType.DocNo. Further down, the Assembly Order section adds a DocNo filter on alias "D" with FilterControlType.UserList. Two comments state this difference as intended. The first says two sales order fields share alias "B", which does not match the code, since the assembly order filter is on "D". The user list control does not fit a document number field. The sales order filter already shows the right control for this kind of column, so I switch the assembly order filter to FilterControlType.DocNo. I leave its alias, column and caption as they are.

Both comments have to be rewritten. If I don't, they will claim a difference that no longer exists. I also correct the wrong remark about both fields using alias "B". The other assembly order filters (DocDate, Description, Total) stay untouched. One thing still needs a look: the DocNo control may need to know which document type to list numbers from. If it works that out from the alias or the table behind "D", assembly orders should work without extra setup. If it needs something more, I'll have to check how it resolves its source. A test should confirm that the Assembly Order No filter is created with the DocNo control type, and that picking a number still filters on the "D" DocNo column.